Tidy up a few spots in the scan code where a value is put into a throwaway local that is used exactly once on the next line. The settings conversion and the status queries that use the long timeout read more clearly without these extra names. Behaviour must stay exactly the same.

In the settings path, the result of ConvertScanSettingsToEscl goes into a local esclSettings, which is then assigned straight to _finalEsclSettings before _settings is set. In the status path, Timeouts.LongTimeout is copied into longTimeout only to be passed to GetScannerStatus. A sibling file does the same thing with lngTimeout and Chimera.Common.Timeouts.LongTimeout. None of these locals is read again, and they carry no meaning the expression lacks, so I will inline each one.

The order of evaluation does not change. The conversion still runs before _finalEsclSettings and then _settings are assigned, so the comment about replacing the two together still holds. The timeout value passed to GetScannerStatus is the same one. If the conversion throws, it still does so before either field changes. I will make the same edit in the other file so the two status methods stay alike. No new test is needed, because behaviour does not change. The existing tests for settings and status should still pass.